When a customer return order is audited, the system automatically books a receivable for the product. If someone then generates a customer checkout for the same serial number, the automatic entry and the checkout both remain unsettled, and the customer's outstanding amount counts them together. For a product with fees of 80 and 30, the unsettled list should show 50 (80 minus 30), but today it shows 110. Generating a checkout, once or repeatedly, should leave exactly one unsettled entry per serial number, so customer balances and checkout summaries are correct.

The current test hides the problem. It calls AddCustomerCheckout twice and checks that a single TPaymentCheckout row of 50 remains. Only after that does it run FeeOrderManager.SetCustomerPaymentMoney, and it then accepts 110 from GetCustomerNoCheckout as the NotRPMoney for that serial. In real use the order is the reverse: the receivable is written when the customer return order is audited, and the checkout is generated later. The test should follow that order and expect the correct amount.

So I am rewriting the test in that order. It calls SetCustomerPaymentMoney first, then AddCustomerCheckout twice, each returning Code 1. It asserts that Single over TPaymentCheckout for the serial gives TotalMoney 50, and that NotRPMoney in the unsettled list is also 50. Using Single pins down both things: no duplicate from calling the checkout twice, and no leftover automatic entry. The summary from GetCustomerCheckoutList for 张三 keeps its existing checks.

The fix itself probably belongs in AddCustomerCheckout. It should replace every unchecked entry for the serial, including the automatic one, rather than only rows it created itself. Checked entries must not be touched, and that boundary still needs a careful look in the code. The alternative is to make the unsettled query deduplicate. I would rather keep the stored data right than hide duplicates at read time, because the summary totals read the same rows.

The neighbouring test, CustomerCheckoutNeedsFeesAndProduct, keeps its behaviour. A serial with no fees still returns Code 1 and writes nothing. A serial whose product is not in stock still returns -1. Its count query now goes through TestDb.Scalar<int>, because the other test classes are moving their private reflection and SQL helpers into shared static helpers on TestDb. I need to check that the old count helper has no remaining callers before I drop it.